Several window tests need to poke the form partway through a long-running action, such as disconnecting or exiting while sampling or scanning. They also need to catch any message box the action pops up, so they can assert on its text or check that none appeared. Today one test handles the box with its own inline timer code, and nothing shared lets a test act after a delay. New tests on several forms need both.

The shared UI test helper already has Get, Click and Connect, and Click pumps events with Application.DoEvents. One test already watches for a message box without it: it starts a WinForms Timer at 50 ms, finds any open form other than the main one, joins that box's private string fields with "|", closes it, and stops the timer once the click returns. Because a modal box runs its own message loop, the timer still ticks while the click is blocked. I'll move that code into the helper as MessageDuring, returning the joined text or null, so the SET test and the new connect-fail and disconnect tests all share it. That needs System.Linq for Cast, FirstOrDefault and Where.

For actions partway through a run, a one-shot Timer that stops itself before running the action works for the same reason: START blocks in a loop that still handles events, so the tick can fire mid-run. That becomes Later. Tests should check that MessageDuring gives null when no box appears and that the delayed disconnect or exit ends the loop cleanly.